On the material summary, a material with no extreme-fibre values, such as S355, still shows the empty rows. The summary asks for those rows to be hidden, but the vertical stack ignores that request. The empty rows should take no room and not be drawn, so the shown rows pack tightly and the content size fits them.

VerticalStackLayout today skips a view only if it is null, or if it has a nativeView and its hidden flag is set. A view can also carry a nullable hide value, which the summary's receiveProps sets. The layout never reads it. So a row asked to hide still gets its full height, and probably stays visible when it has no native view yet. I'll make the layout honour hide directly. While iterating, when hide has a value I copy it into hidden, so the view really is hidden or shown. In takesRoom, hide overrides the old check when set, and it counts even when nativeView is null. When hide is null, the behaviour stays as before.

Writing hidden inside layout is a side effect. I accept it because the stack owns the arrangement, and it keeps drawing consistent with the room given. A test should open S355's summary and check three things: the three empty rows are hidden, the shown rows' heights sum to their span, and the content size is the last bottom plus vertical padding.